The notification time condition currently called RelativeTime is vague: it does not say what the time is relative to. It actually means "some time after the player's action". The condition should be renamed to say so, so that scheduling code and configured notifications are easier to read and harder to misconfigure. Scheduling behaviour must not change.

The scheduler branches on preferred.condition. When the condition is the relative kind, it adds the preferred hours and minutes to minAvailableDate, the moment of the action. If the sum falls outside the allowed window, it moves the notification to the next day at the window start, as the 21:30 plus 2h example in the comment shows. The test path does something similar with minsOffsetForTest. The name RelativeTime hides the fact that the offset is counted from the action. I am renaming the enum member to TimeAfterAction and leaving every branch body as it is. This is a pure rename, not a new value alongside the old one, so nothing silently falls through to the other branch.

Other places probably still need updating: the enum declaration itself, any editor or config code that refers to the member, and serialized data. If the enum is stored by name rather than by integer value, existing assets could stop loading, so I need to check that. A test should confirm that TimeAfterAction still produces the same next-day rollover as before, for example 21:30 plus 2h with a window ending at 22:00.